Zipping a folder whose path ends in a directory separator, such as a path with a trailing slash, produces entry names missing their first character. For example, a/b.txt becomes /b.txt. Entry names should stay relative to the source folder, keeping the folder layout correct however the source path is written.

Right now, ZipHelper builds each entry name by taking fileInfo.FullName and skipping sourceDir.FullName.Length + 1 characters. The + 1 assumes that sourceDir.FullName has no trailing separator, so one extra character is needed to step over the slash before the relative part. When the DirectoryInfo was created from a path with a trailing separator, FullName probably keeps it. In that case the slash is already counted, and the extra one eats the first character of the relative path.

I'll strip any trailing Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar from sourceDir.FullName before taking its length, so the + 1 always steps over exactly one separator. I'm keeping the change small rather than switching to Path.GetRelativePath, which may not be available on the framework this project targets. That needs a look. A drive root like C:\ is an edge case: trimming gives C:, and + 1 still lands right after the backslash. A test should zip the same folder given with and without a trailing slash and check that both give identical entry names, such as a/b.txt.